The vehicle tests build each vehicle on a body that floats at an arbitrary height with gravity switched off. That hides how the car, the wheeled vehicle, the helicopter and the plane behave when they actually rest on the ground and fall under their own weight. I want every vehicle built on a floor instead, standing on a hull or on its wheels, with gravity on. The assertions should still pin down driving, steering, lift and thrust. Otherwise these tests keep passing against a setup no real vehicle ever lives in.

Today `Body(name, y)` starts play, lays down the "chao" floor box, and creates the vehicle object at height `y` with a Rigidbody whose `useGravity` is false. The car and the wheeled vehicle sit at 0.5, the helicopter at 10 and the plane at 50. Nothing pulls them down, so the only vertical motion comes from the scripts themselves. The helicopter test could therefore assert an exact climb rate of `0.04f * (25.5f + 10)`. The plane test could accept a small upward drift between 1 and 2. Judging from the neighbouring tests, which now expect contacts, triggers and pushed-apart bodies, the physics here is probably meant to be trusted for collisions and weight, and the floating bodies no longer exercise it.

I'll change the helper to take a hull length instead of a height. Every body starts at y 0.5 with gravity left on. When the length is positive, I add a BoxCollider 2 wide, 0.5 high and `length` long, centred 0.25 below the origin. Its underside is then at y 0 and it rests on the top of the floor. When the length is 0 there is no hull, and the body has to stand on whatever colliders its wheels give it. The wheeled-vehicle test uses this case, because its `sc_wheel`/`sc_roda` setup is exactly what should carry it. The car gets a 3-long hull, the helicopter 4 and the plane 8. That is roughly their proportions, and long enough that they don't tip. I'm not keeping a separate gravity-free path for airborne vehicles. Starting them on the ground tests take-off honestly.

With gravity on, the "lifted" checks for the car and the wheeled vehicle cannot compare whole velocities any more. Once `Lifted(rb)` raises the body so the wheels stop touching, its vertical speed keeps changing as it falls over the 25 frames. What the test actually cares about is that untouched wheels add no drive. So I compare only x and z against the velocity captured when it was lifted, to 5 decimals. That still catches any horizontal push from a wheel that wrongly reports touching.

The helicopter needs a real engine force to leave the ground, so I set `eng_force` to 1000. The engine spins up over time. After 20 frames of holding Space it should still be sitting on the floor with zero vertical velocity, which checks that partial throttle doesn't cancel gravity through the hull. After 40 more frames `engine` is 1, and I assert it is climbing faster than 1 and has risen above 0.6. The exact formula no longer holds once weight and ground contact play a part, so I don't keep it.

For the plane, the earlier checks stay: the impulse plus thrust reach 70 along z, and `needspeedcoef` is 1. But on the ground a vertical-speed range is meaningless, because the floor holds it down. Instead I raise it 3 units off the floor, run 10 frames, and assert vertical velocity stays at 0 to 3 decimals. At full speed its lift should exactly carry it against gravity. If the lift were too weak or too strong, it would show up here.

The header comment needs to say that each vehicle now stands on a floor by its hull or its wheels. The later steering and flap checks should still be looked at. They were tuned for floating bodies, and friction against the floor may probably shift them.